On Mono, a new user who tries the Sizing tab before defining a profile gets a message box refusing the switch. After it closes, changing a move's type in the profile grid no longer takes. The user picks, say, the trapezoid type in the last row's type combo and ends the edit by clicking another row. The pick is lost: neither the cell nor the profile's stored data shows the new type. The type chosen should be kept and the move should change, just as it does when no message box came before.

The refusal comes from the main window's tab change. When the user moves from the profile tab to the Sizing tab without a usable profile, a message box appears and the selection stays on the profile tab. On Mono the focus is left nowhere after that box closes. A mouse click in the profile grid does not pull focus into it. The combo editing control the click opens is therefore never really focused, so the selection the user makes probably never reaches CellValueChanged or the keyboard. When the next click ends the edit, the profile's TableData keeps the old type.

ProfileTable already has a MouseDown handler on ProfileDataTable. It exists because Mono raises no CellMouseDown on a row header. I could try to restore focus after the message box in the main window's tab handler. But the grid is where the symptom shows, and any other path that leaves focus elsewhere would hit the same problem. So I make MouseDown give focus to the grid when it does not already contain it. Checking ContainsFocus rather than Focused matters: while an editing control inside the grid has focus, calling Focus on the grid would pull focus off the editor and could end the edit.

The test has to reproduce the real sequence and not shortcut it. A timer answers the modal box with OK. The test fills two load fields, selects index 2, then index 3, and asserts the selection stays at 2. Clicks must go through WndProc as left-button down and up messages at a cell's position, so Mono's own mouse path runs. Two clicks on row 1, column 0 open the combo, and the trapezoid type string is selected in it. A click on row 0, column 1 ends the edit. The test then checks that both TableData(1).Type and the cell value hold the trapezoid type string.